When a bench session runs with step testing turned on, or with faked prerequisites, the exported lens package should be marked as diagnostic-only. Today, reading that package back does not report it as diagnostic-only. A test-quality calibration could therefore pass for a production one. The exported markers for step testing and synthetic test data need to be recognised when the package is inspected.

The export routine in BenchSession builds the .lens manifest as an INI-style string. The config keys use numeric flags such as 3D=1 and UseCor=1. When StepTesting or PrerequisitesFaked is set, it appends SOLROVIAStepTesting=1 plus SOLROVIACalibrationUsage=DIAGNOSTIC_ONLY. When SyntheticTestData is set, it appends SOLROVIASyntheticTestData=1. It then runs Mm3dLensPackageService.Inspect on the staged file. The inspector probably parses these SOLROVIA markers as booleans expecting "true", so "1" is not taken as set, and IsDiagnosticOnly stays false for a step-tested export. I want to confirm that in the inspector before relying on it. I am changing the writer to emit "true" for both markers. I am not teaching the inspector to accept "1", because other readers of these keys probably expect the same spelling. Keeping the written format canonical is less invasive than loosening parsing everywhere. The 3D and UseCor config keys are a different, established format, and I leave them alone.

The test should export a normal computed session once. It should check that Inspect reports the grid's SourceSha256 equal to BenchSession.Hash of the candidate, and that IsDiagnosticOnly is false. It should then call EnableStepTesting, export again to the same root, and assert that IsDiagnosticOnly is true. The temp directory is cleaned up in a finally block.